On page 1 of the tunnel target prism measurement wizard, two things go stale in the view. After a prism is added from the other-prisms list to the backsight prisms, it still counts as selected even though it has left that list. When the number of sets is entered, the box keeps the raw text instead of showing the value actually sent. The page should match its real state.

Adding a prism puts OtherSelectedPrism into BacksightPrisms, sends AddTunnelTargetPrism with its PointID, and removes it from TunnelTargetPrismMeasurementWizardPage1Dto.OtherPrisms. OtherSelectedPrism still points at that item afterwards, so the selection refers to something no longer in the list, and a second add could act on it again. I clear the selection once the command is sent and the item is removed, so the PointID is still read first. I set it through the property, not the field, so bindings see the change. The free stationing and direction control pages also run OtherPrismsCheck at this point. Whether this page has an equivalent check that should run too still needs a look.

SetNumberSets writes m_numberSets directly so the setter does not send a second command, but it raises no change, so the view never sees the normalised text. I raise PropertyChanged for NumberSets after the field write rather than going through the setter, which would send again. I update the comment to match, as the sibling pages do. Tests should check that entering text that normalises differently raises NumberSets and sends SetNumberSets exactly once, and that after an add the selection is null and one AddTunnelTargetPrism went out with the right PointID.